This file's using list has drifted. It still imports namespaces such as Battles, Results, Data.LevelEditor.Entities, Gamestate.State, Gamestate.State.Commands, Gamestate.State.Data and Debugging, and it lacks the events namespace the code now needs. The imports should match what the file actually uses so it compiles cleanly against the reorganised namespaces.

Today the file imports several namespaces it probably no longer references: SongsOfConquest.Common.Battles, Common.Results, Data.LevelEditor.Entities, Common.Gamestate.State, its Commands and Data sub-namespaces, and SongsOfConquest.Debugging. Other files in the same pass are dropping most of the same imports, which suggests those namespaces were moved or emptied. Where that is so, leftover usings become compile errors, not just noise. The code also needs types from SongsOfConquest.Common.Events, which is not imported yet.

I want to fix the using list rather than fully qualify each type. A few call sites elsewhere do spell out names like SongsOfConquest.Common.Gamestate.Commander.CommanderInternalState, but a using is cleaner for anything that appears more than once. Before I remove each import I still need to check that nothing in the body depends on it, including extension methods and attributes that are easy to miss. The real test is a clean build with no unresolved type or ambiguity errors.